In the method that saves connection settings, the local variable holding the full path of the connection-information file is named `Connection_Information_Folder`. That name suggests a folder, and it reads almost like `UtilParam.Local_Connection_Information_Folder`, which really is the folder. Readers mix up the two paths. The variable should get a clear name that says it is a file path. Behaviour must not change.

The method builds `All_Item_Str` and joins `UtilParam.Local_Connection_Information_Folder` with `UtilParam.Local_Connection_Information_Folder_URL` to get the target file path. It then creates the folder if it is missing. Next it checks `File.Exists` on the joined path and opens a `FileStream` with `FileMode.Create` in both branches. The existing comments already say that only the folder is created directly and the file is truncated and rewritten by `FileMode.Create`. The local, though, is called `Connection_Information_Folder`, so the `Directory.Exists` check on the real folder and the `File.Exists` check on the file look like they test the same kind of thing. I'll rename the local to `localConInfoPath` and update its three later uses: the `File.Exists` check and the two `FileStream` constructors. I'll leave the `UtilParam` members alone. Other code probably refers to them, and renaming them would spread this change beyond one method.

This is a pure rename of a method-local. No other file can reference it, so nothing elsewhere has to change. The write logic, including the `Write` versus `WriteLine` difference the comments describe, stays exactly as it is. A test should show that the saved file's path and contents are the same as before in both cases, when the file is missing and when it already exists.